The village test for feeding an animal only checks that feeding starts work. It never checks that a fed hen runs home and lays an egg once its time is up. That test also needs to build the pen itself, walking the player there the way the build tests already do. Today the build tests' walk helper cannot be reached from outside that test class.

BuildTests has a private static Walk(dx, dz). It turns a world offset into a "touch joystick" command by rotating the offset against the main camera's yaw. It writes the values with invariant formatting, so the command parses the same on any culture. The village test now walks the player to a spot before building item 704 through the BuildPanel, which is probably the pen that the hen and cow then live in under BuildD/Build/Animals. I could copy the camera-relative math into VillageTests, but it is subtle, and two copies would drift apart. Making Walk internal keeps a single definition that both test classes share, and it stays inside the test assembly.

Nothing else in BuildTests changes; the existing callers keep working as before. The test itself does the pinning down. After a 3-second wait the hen should be in Zt 3 with no egg node at BuildD/Build/FZ/JD. Once the pen's UpTime is moved back 30, it should reach Zt 4 and the egg should appear.